Asking `Estilo` for a style property that has no row in the session style sheet currently throws instead of returning a value. Callers that look up optional style properties should get an empty value back when the property isn't defined, not an exception.

Right now `Estilo` pulls the "StyleSheetSesion" table from `c.CacheSesion` and uses `FirstOrDefault` to find the row whose `Variables.cColParametro` column matches `aPropiedad`, ignoring case. It then indexes that row with "@Valor" and hands the result to `Conversion.CVar`. If no row matches, `FirstOrDefault` returns null and the indexer throws a null reference exception. The existing comment already says so.

The smallest fix is a null-conditional index, so a missing row yields null and null goes into `Conversion.CVar`. I'm assuming `CVar` turns null into an empty `Valor`, and I still need to confirm that. I'm not wrapping this in a try/catch or adding a separate lookup, because the null-conditional keeps the single expression. I'll reword the comment to describe the new behaviour. A test should check that an unknown property returns an empty value and that a known property still comes back unchanged, regardless of case.